This window no longer builds against the shared utility library and application error codes the rest of the solution now uses. The user backup, the database-directory picker and the system-file backup and restore error reports still call the helpers in their old form and refer to error codes by their old names. The window should compile and keep working as before: each user still backed up to an ".xml" file named after the user, database creation still asking for a folder, and backup and restore failures still reported with the matching error code.

Today the user backup loop builds each file name with `Utils.mkValidFileName(item.Name, ".xml")`, relying on the helper to attach the extension. The database creation step calls `Utils.FolderBrowserDialog` with a resource string as the dialog description. The two system-file backup handlers report `ApplicationErrors.SystemFileBackupError`, and the restore handler reports `ApplicationErrors.SystemFileRestoreError`. Other code being updated alongside, such as the tester injection calls that no longer pass by ref and the report helpers that now take the window and machine parameters, points to a shared API update that this file also has to follow.

I keep the behaviour and change only the call forms. The file name is made valid from the user name alone, and ".xml" is appended afterwards, so a backup still lands in `dbBackupDir` as an XML file. If the helper shortens or rewrites names, the extension now sits outside that step, which is fine. The collision noted in the comment, where two users map to the same file name, stays as it is. The folder dialog is called with only the owner window, so the description prompt is dropped. The `Select_a_directory_path_for_the_database_files` resource is probably unused afterwards and still needs a look. The empty-selection, missing-directory and drive-root checks remain in place. The error codes move to `BackingUpSystemFilesFailed` and `RestoreSystemFilesFailed`, with the message texts unchanged.

Anything that filters or maps reported errors by the old code names probably also needs updating. A test should check three things: that a backed-up user file name ends in ".xml", that a failed backup or restore reports the renamed codes, and that cancelling the folder dialog still throws `DatabaseCreationException`.